Opening a printer's properties from the report manager is unreliable. The driver is not handed the current printer settings (the DEVMODE) as the Windows API expects. Depending on the driver, the properties may come back wrong, the buffer size query may fail and end as Cancel, or the process may crash inside the driver. We want the driver to receive the prepared settings block itself. The size query and the properties call should then behave consistently across printers, so the settings users pick are the ones that get applied.

The current code locks the global DEVMODE handle with GlobalLock and gets pDevModeIn, a pointer to the settings block. It then calls DocumentProperties twice. The first call uses fMode 0 to learn the driver's DEVMODE size, and a negative result returns Cancel. The second call uses DM_OUT_BUFFER to fill an AllocHGlobal buffer of that size. The problem is in the P/Invoke declaration of DocumentPropertiesW, where pDevModeInput is marked ref IntPtr. The native parameter is a plain pointer to a DEVMODE. With ref, the marshaller passes the address of the managed local that holds the pointer, so the driver gets a pointer to a pointer. Whenever the driver reads the input DEVMODE, it reads a few bytes of stack and whatever follows them as if they were a DEVMODE. That explains the unreliable results.

The fix is to declare pDevModeInput as a plain IntPtr passed by value and to drop ref at both call sites, so the locked pointer goes to the driver unchanged. An alternative would be to keep ref and pass some other variable, but that still hands over the wrong level of indirection. Another option is to marshal a managed DEVMODE struct, but that would clash with the driver-specific private data after the public fields, which is the reason the code sizes the buffer from the driver in the first place. The function is private, so any other callers would be in this file, and they still need a look to confirm that only these two exist.

The existing handling stays as it is: the negative size check, the matched AllocHGlobal/FreeHGlobal, and reading the output buffer before the finally block. A unit test cannot easily reach the driver. A reflection-based check that the parameter is not by-ref would pin the signature. A manual check on a real printer should confirm that the size is positive and that the chosen settings carry back into the PrinterSettings.